The section check's maximum ratios should be the worst values over every member and both ends. At the moment this is not guaranteed: when a column is split into two members and the upper one is listed first, the governing moment sits at the start end of the second member, and the check's maxima may not report it. The uniform-load fixed-end forces (CMQ) for members with a pinned end or spring-restrained ends also need to be correct and covered. Designers rely on these figures to judge whether a section passes, so both must be pinned down by tests.

For the section check I want a case where the governing end is not the one a naive loop would favour. I rebuild the existing cantilever as two members: the first runs from mid-height to the top, and the second from the support up to mid-height. A unit horizontal load at the top gives 2 kN·m at the base, which is the start end of the second member. On a 100 × 100 section that is 12 N/mm² against 235/1.5. If the maxima output (index 2 of SectionCalculationComponent) is built only from the last end visited, or from one member, the test catches it. I expect max[3] (MyA) to be exactly that ratio. There is no axial load and no lateral load in the other direction, so the combined NA + MyA + MzA at max[5] must equal it. The N + M + Q entry at max[6] can only be at least as large. The accumulation probably needs to take the larger value at each end of each member, not the last value written. I still need to check how the component walks the members.

For CMQforUniformLoad, the cleanest checks are closed-form ones with w = 1, L = 8 and EI = 1. With the i end pinned and j fixed, I expect the j moment to be −wL²/8 = −8, the i moment to be 0, and the span moment to be the simple-span 8. The shears split 3 and 5. With a rotational spring at j of 4EI/L, which is 0.5 here, the fixed-end moment scales by 1/(1 + 3EI/(kL)) = 1/1.75. The i shear is then wL/2 + Cyj/L. The argument order of the constructor is not obvious from its call sites, so before trusting the expected values I need to check which positions carry the end fixity and which carry the spring stiffness.

With springs at both ends I will not state exact moments. I assert only what must hold: both end moments are negative, the stiffer j end takes the larger moment and the larger shear, and the shears still sum to wL = 8. Equilibrium is the edge case I most want protected, because a sign slip in the spring correction would break it first.

Alongside this, the pressure-load shell test becomes a theory over "DL" and "DL+DL*0.5", so that a case named twice in a combination counts both factors. The ST-Bridge pile test gains length_foot, and the circular RC column gets a check where the balanced neutral axis lies past the centre. Those belong to their own files. Here I only add the two facts above.